Across the UI menus, events are posted and handled using bare numeric IDs such as 311, 331 and 802, with a u suffix on some and not on others. The code is hard to read and easy to get wrong. Every event should be referred to by a meaningful name, so that anyone reading a post or a handler can tell which event it is. Behaviour should not change.

This menu grants gold and body parts by posting events 311 and 331 to the player entity. It also posts persistent event 802, with MenuName "main_menu", in two places that close the menu before the active save is reloaded. Nothing at the call site says what these numbers mean except the args type and nearby comments. Other menus and HUD pieces do the same with 801, 807, 808, 820, 821, 836, 8, 4, 5 and others, so a mistyped ID would go unnoticed and simply never match a handler. I am replacing each literal with a named member on YagaEvents: CoinsChanged, BodyPartsChanged and RemoveMenu here. The handlers, such as RemoveMenu_cb and the Ivan and boss bar callbacks, get the same treatment so that posters and listeners share one definition.

The main thing to watch is that each name resolves to exactly the value it replaces. Otherwise a handler silently stops firing. I also still need to check that the member type works with both PostSelfEvent and PostPersistentEvent without a cast, given that callers currently pass both int and uint literals. Where YagaEvents lives in another namespace, files need a using for it. A useful test is to check that each name keeps its old value, then to confirm that leaving the menu still removes "main_menu" and that gold and body-part deltas still arrive.